The castle offline-reward test prepares its world through the shared `Env()` helper, which drops it into a state that doesn't match how the game really starts. It should instead run against a freshly booted game, like the other in-process game tests, so the Castle window's offline badge and the elapsed-time label are checked in realistic conditions. That way the test catches real regressions in the offline-reward indicator rather than depending on setup that other tests in the same process have left behind.

Right now `CastleMarksTheOfflineRewardOnceItCanBeTaken` calls `Env()` and then goes straight to `Singleton<OffLineRewardManager>.Instance`. It sets `LastReceiveTime`, opens "CastleWindow", and checks that the `haveNew` child under `btn_offline` is inactive and that `label_offlineTime` reads "00:00". It then moves the time back 125 minutes, reopens the window, and expects the mark to be active with "02:05". Whatever state `Env()` builds, it isn't a real boot, and singletons can carry over between tests.

I'm moving the body into `GamePlayer.InFreshGame`, calling `GamePlayer.BootInProcess()`, and issuing `Player.Program.Command("wait 6")` so the game can settle before the manager is touched. I could patch `Env()` instead, but that would change every test that uses it. Using the fresh-game wrapper follows the pattern the other game tests use. The lambda is `static`, so it can't capture anything from the test instance. `Label` is a static helper and the locals are declared inside the lambda, so that's fine. The assertions and window calls stay exactly the same.

One remaining risk is whether a fixed wait is enough. A guild-boss test elsewhere is gaining an explicit `GamePlayer.WaitFor` on the popup before clicking. If opening CastleWindow turns out to be flaky after boot, a similar wait-for should replace the fixed one. The test should still pin down both states: no badge with "00:00" right after claiming, and a badge with "02:05" after 125 minutes.